Three pre-generated Entity Framework mapping views in the generated views class query the wrong store container. These are the views for CteOrdemCargaReboques, GrupoTributario and NFDefensivoAgricola. The CteOrdemCargaReboques view reads from VallaRelOnlineModelStoreContainer. The other two read from TryDorviMexModelStoreContainer. The rest of the file reads from ZalroLixModelStoreContainer. Because these names do not match the storage container declared in the mapping, loading or validating these views fails. All three views should read from ZalroLixModelStoreContainer, like every other view. The explanatory comment above GetView901 should also stop describing the mismatch as expected.

Each of these methods returns a KeyValuePair. The key is the entity set name, such as "ZalroLixEntities.CteOrdemCargaReboques". The value is an Entity SQL string split into concatenated literals. The inner SELECT of each string ends in a FROM clause naming a store container and table. For CteOrdemCargaReboques (GetView901) that container is VallaRelOnlineModelStoreContainer. For GrupoTributario and NFDefensivoAgricola it is TryDorviMexModelStoreContainer. The SELECT VALUE headers already construct ZalroLixModel types, and the comment in GetView901 says the name must match the storage container declared in the mapping. So three views point at containers that, judging by their neighbours and by the comment's own rule, are probably not declared in this model's mapping.

The cause looks like stale container names inside these view strings. The fix is to replace each wrong container name with ZalroLixModelStoreContainer and leave the table names, column aliases and projections as they are. One alternative would be to rename the container in the mapping so it matches these views. I reject that, because the file's other views and the entity set keys all use the ZalroLix names. Another alternative is to drop the pre-generated views and let EF generate them at runtime. That is a much larger change than correcting three names.

The one delicate part is that the literals are split at arbitrary character positions. Each container name straddles a `" +` boundary. I have to make sure the two adjacent fragments join into exactly "ZalroLixModelStoreContainer" with no stray or missing characters. The fragments are "...FROM ZalroLix" + "ModelStoreContainer.CteOrdemCargaReboques AS T", "...FROM Zal" + "roLixModelStoreContainer.GrupoTributario AS T", and "...FROM Za" + "lroLixModelStoreContainer.NFDefensivoAgricola AS T". The whitespace, the \r\n sequences and the closing ") AS T1" stay exactly as they are. The GetView901 comment currently claims this view uses a different container than most. I reword it to say the view uses the same container as the others, and I keep the note about matching the mapping.

Pre-generated views of this kind are usually checked against a hash of the mapping content and also a hash of the view text. So I should check whether this class carries a hash or other metadata that has to change along with the views. I should also search the rest of the file and the project for any other remaining VallaRelOnline or TryDorviMex references.

A test should build the context with these pre-generated views and run a simple query against each of the three entity sets. That proves the views resolve against the declared storage container. A cheaper assertion can also scan every view string from the generated class and check that the FROM container name equals ZalroLixModelStoreContainer in all of them.